Every view that shows infill density or support density and angle has to cast the step table and support parameters to decimal before assigning them to its numeric controls. These values should already be in a form the controls take directly, so every view shows them without per-site conversion.

Today, every place that fills the infill control casts STLSlicerXPRO.infillArray[currentInfillIndex] to decimal. Every place that fills supportDensity and supportAngle casts supportParams.SupportDensity and SupportAngle the same way. In this file that happens when a preset loads, where density and angle always come from the non-soluble entry. The same casts repeat across the other views: registry restore, wheel stepping, soluble_CheckedChanged. The cause is that the tables are not held in a type NumericUpDown.Value accepts implicitly. I could add a conversion helper, but fixing the type where the tables are declared removes the conversion altogether.

I plan to declare infillArray and the support parameters as decimal, or at least as a type that converts to decimal implicitly. Then every call site drops the cast. If the entries were binary floating point, a stored step could show slightly off. A decimal table keeps them exact. The redundant int casts on registry defaults go too. A leftover cast would still compile, so I need to check every view by hand. A test should confirm that loading a preset, stepping the wheel and toggling soluble show exactly the table values, within each control's range.